The table-screen tests currently create their own temporary directory and set the SQL data folder environment variable for the process, which overrides the shared setup other tests in the "Veri" collection depend on. Each test run should instead get its own isolated database inside the shared data folder, and clean up only its own files afterwards, so tests stop interfering with each other and with the environment.

Right now MasaEkranTestleri makes a fresh temp directory per instance, points OBLALIN_SQL_KLASOR at it with Environment.SetEnvironmentVariable, and calls Db.Init with the default LocalConfig connection string. That mutates process-wide state. The test class is in the "Veri" collection, so classes in that collection run one after another, but the variable stays set after the class finishes, and it points at a directory Dispose deletes. Any later test that reads the folder from the environment could then point at a dead path, or at least not at the folder the rest of the suite expects. Isolation should come from the database name instead.

So I leave the environment variable alone and give each instance a unique catalog name, "MASAE_" plus eight hex characters of a Guid. I pass it to Db.Init by rewriting InitialCatalog with SqlConnectionStringBuilder from Microsoft.Data.SqlClient. In Dispose I read OBLALIN_SQL_KLASOR, which I assume some shared fixture sets (worth checking), and delete every file under it whose name starts with the catalog, in all subdirectories, so both the data and log files go. Deleting the files while the database is still attached could fail. Probably I need to check whether Db releases or detaches it first. A test should confirm that two instances get different catalogs and that nothing is left in the folder afterwards.